The FindByPK lookups on F24Comune accept an extraWhere argument and then silently ignore it. A caller asking for a record by key with an extra condition gets the record even when that condition fails. The extra condition should narrow the lookup, and this should hold for every overload.

Right now the string-key FindByPK calls findByPK(dc, Cd_F24Comune).FirstOrDefault() and never touches extraWhere; the comment even says so. The PK and Object[] overloads forward only the key, so the argument is lost on every path. The cause is that the signature promises a filter the body never applies. I keep the query from findByPK, add .Where(extraWhere) when extraWhere is not null, and then take FirstOrDefault. The two wrapper overloads pass extraWhere through instead of dropping it. I apply the filter only in the base overload and chain the others to it, so the logic lives in one place. The null check keeps today's behaviour for existing callers who omit the argument.

The same gap appears in many sibling entities, such as MG, CN, DODB and RRTes, so they need the same treatment. Some of those pass null explicitly and now have to forward extraWhere. A test should pin three cases for each overload. With no extraWhere, the record still comes back by key. With a matching extraWhere, it still comes back. With a non-matching extraWhere, the result is null.